The motion-card test classes each repeat, line for line, the same EMERGENCY-input check, differing only in the input number. Several test files also keep their own bounded-wait helper, and each one differs slightly. We want one shared emergency check and one shared wait, so the card tests stay consistent and are easier to maintain.

In this card test, after StopMoveAll, the same nine-line block runs in full. It sets _FillCheck to 1, raises input 3 on the card at CardIp, and checks that GetOperateDI_EMGSignal and IsEMGStop are true and that MoveAbsSingleSync("X", 5) fails. It then drops the input and checks that the signal and the stop are cleared and that _FillCheck is back to 0. Another card test copies the block on input 2. The only difference is the input number, so the copies can drift apart. I'll move the block into AxesCardTests, the shared base that already holds axes and WaitFor, as a protected method that takes the card IP and the input number. That base will then need the cszmcaux using. Each test keeps its own surrounding asserts, and this one still ends with ResetEMGSignalAlarm.

While I'm touching the shared helpers, the separate WaitFor, Until and Eventually helpers in other test files will be folded into a single Poll.Until. It polls every 20 ms and defaults to 5 s. The base class's WaitFor keeps its 3 s default by passing ms through. The rest of these tests' behaviour must stay exactly as it is now.